ReferenceLink, the nested link widget class inside the web widgets model, still uses the old collection metadata type from the BridaNia implementation namespace. Its base classes and sibling model classes now use the ServiceStudio.Model types, so the class no longer lines up with the overrides it must provide and will not build. The class should use the same collection metadata type as the rest of the model. Its child widgets collection must keep behaving exactly as before: index 112, "Widgets", restricted to top-level widget kinds, and one shared metadata object used for add, remove, update, save and load.

Right now the static constructor of ReferenceLink builds ChildWidgetsCollectionMetadata as a BridaNia.Model.Implementation.CollectionMetadata. GetChildCollectionMetadataForKind returns that type, and InnerOnAfterCollectionUpdate takes it as a parameter. Both are overrides, and the neighbouring classes are moving to ServiceStudio.Model types: their visitor, AbstractObject and AbstractObjectKind references now point at ServiceStudio.Model. So these signatures probably no longer match the base members of AbstractReferenceSubmitWidget, and the metadata object would be a different type from what the base machinery expects. I plan to switch all three places to global::ServiceStudio.Model.CollectionMetadata. I am using the global-qualified name rather than a bare CollectionMetadata because BridaNia.Model.Implementation is still in use for CollectionIndex, and I don't want the name resolving to the wrong type through an import. The constructor arguments stay identical, including index 112, "Widgets", "All" and the AbstractReferenceTopLevelWidgetKind restriction.

The comment in the static constructor matters here. Every step goes through one metadata object. GetChildCollectionMetadataForKind must return that same instance for top-level kinds and fall through to the base class for any other kind. InnerOnAfterCollectionUpdate should raise OnWidgetCollectionUpdated only when the updated collection is the child collection. It must still call the base handling first in every case. If the override's parameter type differed from the field's type, that identity check could silently never match. So the field, the return type and the parameter type all have to be the same ServiceStudio.Model type.

Alongside this, I am declaring ChildWidgetsCollectionMetadata explicitly as a public static readonly field next to the static constructor. I am also adding the private static lists for specific, inherited and collected property descriptors, matching what the sibling classes now carry. Other partial pieces of this class probably rely on those fields, and I need to check that nothing else declares them twice. The BridaNia.Model.Common import goes, and BridaNia.RuntimeCommon comes in. I still need to confirm that every type the class used from the old namespace resolves from its new home. The other override sites in the class that mention collection metadata probably need the same treatment.

A test should check several things. GetChildCollectionMetadataForKind with a top-level widget kind must return the very instance stored in ChildWidgetsCollectionMetadata, and another kind must get the base answer. Adding or removing a child widget must raise OnWidgetCollectionUpdated, while a change to another collection must not. Saving and reloading a link with child widgets must keep them under collection index 112.